When the configuration has no database and no Ateges folder, or when the + of the database tabs is clicked to scan again, the OpenEdge analysis runs on a worker thread. From there it adds or updates ttBDD rows and rebuilds the database tabs, even though the window's thread owns those controls and bound rows. The rescan should replace the old tabs cleanly and leave the same rows with refreshed paths. All tab and row changes should happen on the window's thread, so the UI does not break or behave unpredictably.

Right now thAnalyseConfig is started on a worker thread, and its whole body runs there. That body shows the progress bar, reads each DLC folder's conmgr.properties, adds or updates ttBDD rows, saves, and rebuilds the tabs of Ong_Bdd and Ong_Ateges. The tabs and the bound rows belong to the window's thread, so touching them from the worker is wrong. I want the simplest fix the code suggests. At the top of thAnalyseConfig, if InvokeRequired is true, I marshal the call back with Invoke and return. Starting it on a thread can stay as it is, and the callers don't change. The cost is that the file reading now also happens on the UI thread. I accept that for now, because the scan is short. I also update both doc comments so they say the scan is started on a worker thread, and the second also says it then runs on the window's thread.

While I'm in there I also fix the tab-clearing loops. They remove tabs from Ong_Bdd.Tabs and Ong_Ateges.Tabs while a foreach walks that same collection, which can skip tabs or throw. Iterating over a copy (Cast<UltraTab>().ToArray()) fixes that. The "Aucun" tab is still kept.

The test drives the rescan through PerformNewTabButtonClick. It checks that there are still two ttBDD rows, that the first CheminDb is refreshed to "/data2/prod.db", and that there are three tabs. It should also record the thread for each ControlRemoved on the tab control and assert that both removals happen on the test's current thread. That pins down that the old tabs are replaced on the window's thread.